The FpsCounter's percentile calculation stores its sorted frame-time copy in a local named `tmp`. That name hides what the array holds at the moment it is indexed. Related code has the same problem with cryptic short locals. The percentile code should read clearly, so that anyone checking the 1% and 0.1% low FPS values can see they come from sorted frame times. Behavior must not change.

Once at least 64 frames are buffered, the FpsCounter copies the ring buffer `msBuffer` into a fresh array in chronological order. It starts at `(bufIndex - bufCount + bufferSize) % bufferSize` and sorts the array ascending with `System.Array.Sort`. It then picks the 99th and 99.9th percentile indices, clamped to at least 0, and turns those millisecond values into `OnePercentLowFps` and `PointOnePercentLowFps`. The logic is fine. The problem is the name: `tmp` tells a reader nothing, and the percentile indexing only makes sense because the array is sorted. I'm renaming it to `sorted`.

This is a pure rename. The copy loop, the ring-buffer start index, the rounding and clamping of `i99`/`i999`, and the `bufCount >= 64` guard all stay exactly as they are. So edge cases such as a buffer that has not yet wrapped behave the same as before. In the same spirit I'm tidying the short locals in GameExtension (`ct` and `ds`). A test would only need to confirm that the low-FPS values are identical before and after for a fixed set of frame times.